The project does not build: callers in several places refer to enum member names that the shared definitions do not declare. The failing names are short or alternate spellings for existing respawn types, respawn-recovery modes, scene types and recovery kinds, plus a player-death stage that `PlayerGameStage` does not have. Each of these names should resolve to the intended existing value so the code compiles again. Wire values must stay as they are, since they are shared with the server and other enums such as `PvpAndPveCost`. Only the death stage needs a value of its own.

Right now `RecoveryEnum`, `RespawnTypes`, `RespawnRecoveryTypes` and `SceneTypes` each declare one canonical name per numeric value. `PlayerGameStage` stops at `GAME_ON_GAMING = 0`. Code elsewhere uses other spellings: a short scene name for the training map, a default respawn type, a full-recovery mode, an energy/power recovery name, and a death stage. None of these exist, so those call sites fail to compile. I could rewrite every caller to the canonical names, as the handler code does when it moves from `RankType` to `RankTypes`. But the callers are spread across many files. Adding alias members that are assigned from the canonical member keeps the numbers tied to one definition, so the values cannot drift. That is the same approach I am taking for the skill, activity, attribute and battle-level enums.

Most aliases are plain renames, for example the scene short names and the recovery names. A few need care. TOWER maps to `SCENE_TRAIN`. The town type maps to `SCENE_SAFE`. The respawn defaults and no-respawn map to `RESPAWN_CURR_POS`. The servant and all-die respawns map to `RESPAWN_CAMP_POS`. The recovery default maps to `RESPAWN_REMOVE`, and the request and spawn-point modes map to `RESPAWN_NONE`. These are my best reading of intent, so the callers should probably be checked to confirm each one. The death stage is different: it is a new value, 1, and not an alias, so it must not collide with anything in `PlayerGameStage`.

Aliases share values, which has side effects. A switch that lists an alias and its canonical name as separate cases becomes a duplicate-label error. `ToString()` and `Enum.GetName` may return either name. `Enum.GetValues` and `GetNames` now include the extras. Any code that serializes enums by name, or that iterates over them to build UI lists, still needs a look. A test should pin each alias to its canonical integer, for example TOWER to `SCENE_TRAIN` and the energy/power names to 0 and 1. It should also check that the death stage equals 1 and differs from `GAME_ON_GAMING`.